The management-item detail form (PRINELIN010F060) still refers to logging levels and SQL parameter types by names that differ from the ones its sibling screens use. Those screens log with `clsSysMst.logLevel.logDBG` and type parameters with `clsDB.Enum_dbType` values. The mismatch probably means this form no longer compiles against the shared system and database classes, and at best it is inconsistent with them. The form should use the same debug log level and parameter types as the other screens. Its logging, parameter binding and saved values must stay exactly as they are.

Right now the debug trace calls in this form pass `clsSysMst.logLevel.DEBUG`. Those calls sit in `getBunsatuGrpInKu`, `setSqlParam`, `setControlState`, `setRequiredControl`, `ChkRequiredReceivingDt`, `CmpReceivingDt`, `setControl_Enabled`, `setControlText` and `setControl_Visible`. `setSqlParam` declares its parameters with `clsDB.Enum_DB_FIELDTYPE.DBVARCHAR`, `DBINT` and `DBDATETIME`. The related screens mix several other names for the same ideas, for example `DEBUG_INFO`, `Debug`, `XSQLTypeConst.sqlSTR`, `clsDBParam.enmDBntype.chr` and `clsDB.Enum_dbType.db_char`. They are being brought onto one vocabulary: `logLevel.logDBG` for debug traces and `clsDB.Enum_dbType.STRING`, `INTEGER` and `DATE` for parameter types. This form has to follow, or it probably stops building once the shared enums settle on those names.

The fix is a rename, not a redesign. I could add aliases to the shared enums so the old names keep working. That would keep the vocabulary split, though, and the other screens are clearly converging on `Enum_dbType` and `logDBG`. So I will change the references in this file only. The log call signature, the message text and the method names stay as they are. Only the level argument changes.

The mapping for parameters is direct. `DBVARCHAR` becomes `STRING`, which covers patient number, item code, BYOREKI_NO, recipient, keep location, status, remarks, doctor, the two combos, the two text fields and the update user. `DBINT` becomes `INTEGER`, which covers SERIAL_NO and the four MNGITEMCHK flags. `DBDATETIME` becomes `DATE`, which covers the two receiving dates, DATE1, DATE2 and LASTUPD_DT. The `DATE` mapping is the one to watch. LASTUPD_DT is set from `Now`, so I need to confirm that `Enum_dbType.DATE` produces a parameter that keeps the time portion rather than truncating to a date. The other screens already bind FIRSTRECEIVING_DT with `Enum_dbType.DATE`, which suggests it is the intended datetime type, but I should check what it maps to in `clsDB`. In the same way, `INTEGER` must still accept the `-1` default of `pSerial_no` and the `.setVal(..., False)` overload used for SERIAL_NO.

Nothing in the branching changes. SERIAL_NO is still skipped for `sqlSelMngInfo_ByorekiNo_Lock`. BYOREKI_NO and the audit columns are still bound only for `sqlUpdMngInfo` and `sqlUpdMngInfo_ByorekiNo`. The full field set is still bound only for `sqlUpdMngInfo`. The comment about a Date declared as Nothing still holds, because what `setVal` stores is decided inside `setVal`, not by the parameter type name. I should still check whether the type passed to `setParam` now feeds into how `setVal` treats a default Date, since a different `Enum_dbType` path could handle a null differently.

I also need to search the rest of this partial class and its other partial files for any remaining `logLevel.DEBUG` or `Enum_DB_FIELDTYPE` references. This section may not be the only place they occur. Any leftovers would fail the same way. The `log` helper itself presumably lives on a shared base, and it needs a look to confirm it accepts `logDBG`.

For verification, the project should build cleanly. Then I will run the form in an update mode and confirm several things. Saving writes the same values as before, including NULL handling for hidden fields and blank dates. LASTUPD_DT keeps its time of day. The checkbox columns store integers. The BYOREKI_NO-only update and the locking select still run. With the log level set to debug, each of the listed methods should still emit its START or description message.